The template root folder dialog code is hard to read because its locals have meaningless names: query results are called `array`, and message box strings are `text`, `text2`, up to `text8`, or `message2` and `caption2`. ID sequence rows are `iDSequencesRow2`, `iDSequencesRow3` and `iDSequencesRow4`. Anyone changing the load, update or insert logic has to work out what each one holds. I want these locals renamed so the names say what they contain. Behaviour, message texts and captions must stay exactly as they are.

Three methods in this dialog work on template root folders. The load path clears `m_bIsModified`, sets `m_bRefreshConfiguration`, selects the row by `m_ID` from `Template1FoldersRoot` or `Template2FoldersRoot`, and fills `txtName` and the description. The update path repeats that select, checks that the name is unique among siblings with the same `ParentID`, and shows an error box when something fails. The insert path checks for duplicate names, takes IDs from `IDSequences`, adds the row, and removes it again if the write fails. All three keep their results in locals whose names carry no meaning.

The numbered names exist because each branch got its own variable, even where the branches never overlap. `text`/`text2`, `text3`/`text4` and `text5`/`text6` all hold the same two things: a message and a caption for `MessageBox.Show`. Worse, `iDSequencesRow2` and `iDSequencesRow4` are not the same kind of row as `iDSequencesRow`. They come from the `$`-prefixed sequence names and fill the `Sequence` column, not `ID`. The current names hide that difference completely.

My plan is to use `foundRows` for the select results and `message`/`caption` for every error box. In the insert path, `iDSequences` and `iDSequencesRow` get the same names in both branches, and the `$` sequence row becomes `changeLogSequencesRow`. That last name is my reading of what the `$` sequences are for, probably change tracking. I still need to confirm it against how `Sequence` is used elsewhere before I settle on it.

The code also invites bigger changes. The Template1 and Template2 branches are near copies and could be merged, and the repeated three-line error box could become a helper. I am leaving both alone. This should be a rename only, so a reviewer can confirm that no text, caption or control flow changes. Merging the branches would touch the generated typed rows and the sequence handling, and that deserves its own review.

The main risk is C#'s scoping rule. A local may not reuse a name declared in an enclosing scope, although sibling blocks may share one. The reused `message` and `caption` sit in separate else blocks, in the loop body and in the catch. That should be fine, but I have to check that neither method declares a `message` or `caption` higher up. Likewise, `iDSequences` and `iDSequencesRow` now appear in both the Template1 and Template2 branches of the insert path. I need to confirm those are true sibling blocks and not nested ones. I am not touching `string2`, the loop indices or the row variables, so those stay as they are. The insert catch keeps its caption "Exception" and the update catch keeps "Error", with no change to either.

Compiling is the main check, since a scope clash would fail the build outright. After that, a manual run should cover each path and show the same text as before: opening an existing folder of each template type, updating one to a sibling's name, inserting a duplicate, and forcing the database write to fail. Inserting should still advance both the ID sequence and the `$` sequence by one each.